Variable names in the resource-list code mislead readers. ParseResList builds and returns a dictionary but calls it a list. In the updater, the copies loaded from the package are named as if they were cache data. The names should say what the values are, so the update comparison logic is easier to follow.

In FileMgr.ParseResList, the local variable lstRes holds a Dictionary<string, FileItem> keyed by the short file name, and that dictionary is what the method returns. The "lst" prefix suggests a list, which is wrong, and callers already use a "dic" prefix for the same type, as in dicRawResList. Renaming it to dicRes brings it in line with them. This is purely a rename: the parsing loop, the keying by file and the return value stay the same.

The same pass goes through the updater. There, role becomes updater. The small config and ResList read through the loader get "Apk" names instead of "Cache" ones, because they are loaded from the package. I rename these consistently, including crcCache to crcApk. Every use has to change with its declaration, or the code will not compile. Behavior must not change, so the existing update flow is enough of a check and no new test is needed.